The EntityProvider does not persist customer fields: its column list is empty, so saving, updating and reading back an entity carries none of its data. Customers and suppliers need to round-trip through the database with their details intact, and a test should prove it.

The EntityProvider has a static Columns array that is empty today. Save, Get and Delete probably build their SQL from that list, so an entity's Name, Vat, City, LimitCredit and every other field never reach the Entities table and never come back. I'll fill the array with the Entities columns that the Entity class holds. Id and SyncStamp stay out because the server sets them, and Balance stays out because the movements keep it. I'll keep the names exactly as the table spells them, including the odd lowercase "complement". Whether each name matches an Entity property still needs a look.

The test in this file should pin the full cycle. It inserts customer "C9" with a new-record flag, changes City, and saves again as an update. It then reads the customer back and checks the string fields, the decimal LimitCredit and the updated City. Last, it deletes the record and checks that Get returns null.